The system-colour brush builders in CompiledAvaloniaXaml (BuildSystemColorWindowTextColorBrush, BuildSystemColorWindowColorBrush and the six others for button face, button text, highlight, highlight text, hotlight and gray text) store their result in a local called `__xaml_root`. The name is opaque and says nothing about the value, which is just a SolidColorBrush. Anyone reading or stepping through these methods has to work out what the variable is. I want the local in each of these builders to have a plain, descriptive name. Behaviour must stay exactly the same: same brush type, same colour, same return value.

Each of these eight static builders does the same thing. It calls `CreateContext(param)`, creates a `global::Avalonia.Media.SolidColorBrush` whose `Color` is set from `Avalonia.Media.Color.FromUInt32(4294902015U)`, and returns it as `object`. The object is stored in a local named `__xaml_root` before it is returned. The double underscore and the word "root" suggest something structural, such as the top of a tree of objects. Here it is a single brush with no children, so the name misleads more than it helps. It is unclear why it was named that way, and nothing in these methods depends on the name.

My plan is to rename the local to `brush` in all eight methods, in both places it appears: the declaration with its initializer and the return statement. I considered removing the local and returning the `new SolidColorBrush { ... }` expression directly, which would be shorter. I'm keeping a named local because all the builders share one shape, a breakpoint on the return line stays useful, and the explanatory comment in `BuildSystemColorWindowColorBrush` about the unused context still sits naturally above the same statements. I also considered a generic name like `result`. I prefer `brush` because it states the type of thing being built without repeating the full type name.

The rename is local to each method body, so the only risk is a clash with another identifier in scope. The other names in these methods are `param` and `context`, so `brush` collides with neither. No code outside these methods can refer to a local variable, so no callers need to change. I'm leaving `context`, the `CreateContext` call, the colour value and the method signatures untouched, so the rename has no effect beyond naming. The builders further down the file, after the summary comment, are out of scope here. They probably deserve the same look later, but I'm not touching them now.

I need to apply this consistently to all eight builders. A half-renamed set would read worse than the current state. I'll go through the list by name to make sure none keeps `__xaml_root`.

Since behaviour shouldn't change, a test only needs to confirm that nothing moved. For each of the eight builders, calling it with a service provider should return a non-null `SolidColorBrush` whose `Color` equals `Color.FromUInt32(4294902015U)`, and each call should return a new instance. If existing tests already cover these resources, they should pass unchanged. A successful compile is a good first check that every reference was renamed together.